The AAFC and exit-light type values that the SSD writers switch on have names that do not describe the unit they select. Worse, each writer uses a different name for the same choice: the 9914 AAFC control unit is picked by LightningStrobe in one writer, Normal in another, StandardAAFC in a third. This makes the mappings hard to read and easy to get wrong. I want every writer to refer to these values by names that match the unit actually written (AAFC control unit, exit light, emergency light, MXE, MXER, MXL), with no change to the SSD output.

In this writer, PutIOUnitAAFC gives AAFControlUnit9914 only when AAFCType is LightningStrobe. Per its comment, every other value is written as WirelessAAFC. PutExitLight maps StaticExitLight and StaticDoorOperatedExitLight to ExitLight9916 with both an input and an output. DynamicExitLight maps to ExitLightMXE9922 with an input only. DynamicAndFlashingExitLight maps to ExitLightMXER9923 with input and output, and StaticFlashingExitLight maps to EmergencyLightMXL9921. The codes are right, but the labels tell a reader nothing about the hardware. The sibling writers use a different set of labels for the same branches, which confirms the names carry no shared meaning.

My approach is to give the selecting values one consistent set of names and change only the case labels and the AAFC comparison. The names are AAFC for the AAFC check, ExitLight and EmergencyLight for the shared 9916 branch, and ExitLightMXE, ExitLightMXER and EmergencyLightMXL for the other three. I could instead add a translation table from the old names to SSD codes, but that would keep the confusing names alive and add a layer that every writer would have to mirror. A direct rename keeps each branch body exactly as it is. The AAFC comment needs to follow the new name so it does not contradict the check.

The mapping from each old label to its new label must stay one-to-one, so that every SSD type code stays with the same physical unit. The pairing inside the 9916 branch does not matter, because both members write the same code. The MXE branch writes only an input, so Outputs may be empty and the output slot keeps its old contents. That behaviour must survive the rename. The other writers use different old names and need the same rename. The enum definitions also need to carry these members. Stored project data that refers to these values by name or by number probably needs a look, because a rename or a reordering could change how older configurations load.

A test should run every ExitLightType value through PutExitLight and assert the resulting Type, Address, Input and, where relevant, Output. It should confirm that MXE leaves Output untouched. For PutIOUnitAAFC, it should check that AAFC yields the 9914 code and that another value yields the alternative code. Ideally the same cases run against each writer, so their mappings stay aligned.